When the auto-connected peer sends its first packet right away, the bytes are often already waiting before the client begins reading. They get handled while the connection is still starting, and at that point the handler cannot reach the connection's session through GetAutoConnectedSession, so it has nothing to answer through. The first packet's handler should always find its session, and a test should prove it.

Today the auto-connect path assigns m_kAutoConnectedSession from the return value of StartSession. StartSession creates the Session, registers it in m_kSessions and calls kSession.Start inside a try. If data is already in the channel, Start handles it before returning, so any handler that calls GetAutoConnectedSession during that time probably gets null or a stale session. The fix is to record the session before Start runs. I'll give StartSession a bAutoConnected flag and set m_kAutoConnectedSession right after creating the session. StartSession then returns void, and the accept path passes false. I considered assigning the field in the caller before calling Start, but StartSession is where the session is created, so the flag keeps creation and registration together. One edge case: if Start throws, the field still points at that session. That is the same as today's behaviour, since the exception is caught and logged and the session was returned and assigned anyway.

The test in NetworkTests installs a OneThreadSynchronizationContext and sets up a loopback TcpListener as the peer. In the connect callback it accepts the socket and writes m_kFrameB, so the bytes are waiting on the client before reading starts. The receive handler stores whatever GetAutoConnectedSession returns. The test pumps the context until that value is set or 5000 ms pass, then asserts it is non-null. A finally block restores the previous synchronization context and stops the listener.